The quality-grade view model no longer builds: the shared enums now name the forced trial type `TrialTypeCode.FVC` and the current grading standard `QualityControlGradeVersion.ATS_2021`. The quality grades must keep showing as before: pre/post values from the right grading standard, and "-" where no grade applies.

InitFields decides whether the session has pre and post forced trials by calling IsPre and IsPost with `TrialTypeCode.Forced`. It then compares the session's `QualityControlGradeVersion` against `Current`. When the version is not the current one, it fills the fields from the ATS2005 grades.

Those enum members have been renamed. The forced manoeuvre is now `TrialTypeCode.FVC`, and the current standard is probably `ATS_2021`. Other view models and the mapping profile are moving to the new names together, for example `SpirometryPictogramViewModel`. I'll rename the references in place. I won't add aliases or keep a local "current version" alias, because pinning the check to ATS_2021 makes clear which standard the ATS2005 fallback excludes. I still need to check that no other caller uses the old names.

Tests should pin down three things. A session graded ATS_2021 must skip the ATS2005 branch. An older version must show the ATS2005 grade, or "-" when the grade is zero or the pre or post FVC trials are missing. Pre and post detection must still key on FVC trials.